Gameplay and physics tuning numbers are hard-coded as literals throughout the game code. Examples are planet bounce, the camera-height distance used for planet cleanup, player drag, line spring strength, gravity and step rate. This makes balancing tedious and error-prone. They should all be tunable from one shared place without changing behaviour.

Right now the planet entity sets its fixture Restitution to a literal 0.2f. Its cleanup rule flags a planet for destruction when it is Unlocked or WasSwungOn, sits more than a literal 720 below GetViewBottom, and the player's vertical velocity is negative. The 720 is really the camera's view height, and the bounce is a tuning knob. Both should come from the central Info settings that the other entities now read. These include player drag and bounce, heart beats, line strength, damping and length fraction, gravity, step frequency and world width.

I'm swapping the literals for Info.PhysicsPlanetBounce and Info.CameraHeight instead of adding local constants. A local constant would still scatter the tuning across files. The Info values need to equal the old literals, 0.2 and 720, so that play does not change. I also need to check that Info exposes these names. A test should pin down that a planet still gets flagged exactly when it is more than one camera height below the view bottom while the player moves downward, and that the collision bounce is unchanged.